The static Load and Parse factories on XRootNamespace in the prevodka schema namespace name their locals confusingly. The new wrapper instance is called doc, so the code says doc.doc = XDocument.Load(...), and the typed element it returns is called root. The sibling schema namespaces (payment, pohoda, offer and others) each use their own mix of doc, rootObject, obj, assigned and result for the same two values. I want every overload across these namespaces to use one clear naming, so readers can tell the wrapper from its XDocument and its typed root. Behaviour, exceptions and public signatures must stay exactly as they are.

Each Load and Parse overload on XRootNamespace in this namespace does the same four steps. It creates a new XRootNamespace, fills its doc field from XDocument.Load or XDocument.Parse, and maps doc.Root to a typed element through XTypedServices.ToXTypedElement with LinqToXsdTypeManager.Instance. If that mapping returns null, it throws LinqToXsdException with "Invalid root element in xml document."; otherwise it stores the result in rootObject and returns the wrapper. The overloads here cover a file path with and without LoadOptions, a TextReader with and without options, an XmlReader, and a string for Parse with and without options.

The problem is only in the names. The wrapper local is called doc, which makes doc.doc read like a typo and hides the fact that one is an XRootNamespace and the other an XDocument. The typed element is called root, yet it is not the wrapper; it is the value that ends up in the rootObject field. The comments around it talk about the "root element", which makes this worse. The other generated namespaces each picked different names for the same pair: rootObject and assigned in payment, doc and obj in pohoda, obj and result in offer. So a reader moving between files has to re-learn the names every time.

I'll call the wrapper root and the typed element typedRoot everywhere. That gives root.doc for the XDocument, which reads naturally, and root.rootObject = typedRoot, which shows plainly what goes where. I considered keeping doc and renaming only the typed element. That still leaves the doc.doc clash, and it would mean keeping doc in this file while payment and offer would need renaming to doc, so there is no saving. Calling the wrapper rootObject, as payment does, collides with the field name and gives rootObject.rootObject, which is exactly the confusion I want gone. I'm also not merging the overloads into a shared helper. The generated shape is repeated on purpose in every namespace, and this task is about names only.

All of this is local renaming inside method bodies. Signatures, the null check, the exception type and its message, and the return value stay the same. Each method uses the new names in its own scope, so there is nothing to shadow. I do need to rename consistently within each overload, because the declaration, the null test, the field assignment and the return all mention both locals, and a missed spot in the null test would still compile, since root would then be the wrapper. The formatting of each file stays as it is: payment keeps its parenthesised return (root), offer keeps its object-initialiser form, and I only change the identifiers.

The same rename goes into the payment, pohoda and offer XRootNamespace classes, and into the further namespaces that share this pattern. Pohoda refers to its type manager by a fully qualified name, and that reference stays untouched. The existing comments about typing the root and rejecting unknown roots still hold after the rename, so I leave them as they are.

Nothing observable changes, so a test should pin down behaviour that must survive. Loading a valid document through each overload should return an instance whose XDocument property holds the parsed document and whose typed root is set. Loading a document whose root element the type manager does not recognise should throw LinqToXsdException with the same message. Malformed XML should still fail earlier, inside XDocument, before the root check runs.